The email-check form no longer builds. It still refers to the header control and the device-ID helper by their old namespaces, and those types now live elsewhere in the project. The form needs to compile again against the current layout so the app can be built.

The form creates its header as TouchAlarm.Forms.Header and builds the activation request URL with Helpers.DeviceID.DeviceID.GetDeviceID(). Neither name resolves any more. The header control now sits directly under TouchAlarm, and the device-ID call is reached through the top-level DeviceID namespace, the same way the new DeviceInfo helper reaches it with global::DeviceID. The phone-input form has the same two stale references, so I am fixing both forms the same way.

I am only correcting the qualified names. The surrounding request building and the form wiring stay as they are. Inside TouchAlarm.Forms, an unqualified DeviceID.DeviceID could bind to a nearer symbol named DeviceID, so I still need to check that no such member exists in TouchAlarm or TouchAlarm.Forms. If one does, I will use global::, as DeviceInfo does. There is no behaviour to test here. The check is that the whole project compiles and that the form still shows its header titled "checkMail".